The SQL builders in DAO.StandardServices.ParaBaseDeDatos write float, double and decimal values straight into query text. On a machine whose culture uses a comma as the decimal separator, a value like 3.5 comes out as "3,5". That breaks or silently changes delete, select, where/and, update and insert statements. Numeric literals in generated SQL need to be the same on every machine, whatever the regional settings.

In this file the delete `setQuery` overloads for float and decimal, and the `where` and `and` overloads for double, build SQL by concatenating the value onto a string. That implicit conversion calls `ToString()` with the current culture. In Spanish and many other locales the decimal separator is a comma. The statement then reads `x = 3,5`, which the database either rejects or parses as two separate tokens. Integer overloads are not affected by this. Formatting each value with `CultureInfo.InvariantCulture` always gives a dot and no grouping separators, which is what SQL expects. I could instead set the thread culture globally. That is fragile and would also change how the UI formats numbers. Moving everything to parameterized queries would be better in the long run, but it means redesigning this whole string-building API.

The same pattern appears in the sibling builders, and they need the same treatment. That covers the select `setQuery` float overloads, the update SET fragments and the insert `setFloat`/`setDecimal`. The nullable variants there should format `valor.Value` inside the existing null check. I will add `using System.Globalization` where it is needed. A test should run under a culture such as es-ES and confirm that 3.5 renders as `3.5` in every overload. It should also check that a large decimal has no thousands separator.